The reward tests cover mission completion, but two other reward flows have no coverage: the daily reward window and shop promo codes. We want tests that show the daily reward window starts on "DAY 2" with the pack hidden as "???", and that collecting it reveals the pack the server awards. We also want tests that show a promo code is only sent once the player has typed one, and that the server's redeem message then appears on the loading screen. Without these, regressions in either flow go unnoticed.

The existing test class drives scenes through GameFixture: it registers a player, loads a scene component, clicks buttons, and asserts on text or on the requests the fake server records. I want to apply that same pattern to the daily reward window and to the shop codes view. Both of these live in the Windows namespace, so the file needs that using directive. For the daily reward, after one frame the window should read "DAY 2" and "???". I then stub "game.rewards.dailyReward" to return battlePack 2 and click collect. After that I run frames until the text becomes "REWARD!", and I check that the battle pack sprite's currentType is Gold. That pins down the mapping from index 2 to Gold, which I infer from the enum and need to confirm.

For promo codes, the important edge case is an empty input. Clicking submit with nothing typed must not start loading, so I assert that WindowManager.defaultManager.isLoading stays false. The view's codeInput probably isn't wired up in a bare scene, so I pass a setup callback that attaches a fresh TextInputElement. Next I set the text to "SPRING", stub the reply with a redeemMessage, and click again. I wait for the LoadingWindow's messageText to show that message, and I verify that the last promoCode request carried "SPRING" in its promoCode field.

Each test has to clean up after itself, so windows and the loading screen don't leak into other tests. That means closing the window, calling LoadingWindow.Hide, and destroying the view's game object. I bound the RunUntil waits at 10, matching the existing style.